The read-only box along the bottom of the ProfileStatsViewer form, which shows the hash or hashes of the selected stat row, is a TextBox, yet its field and control name is hashListBox. Anyone reading the form code or writing UI tests is led to expect a ListBox, with items and a selection, when it is really a single line of comma-separated text. Please give the control a name that matches what it is, with no change to how it looks or behaves, so the code and tests that look it up by name stop misleading people.

Right now the designer part of the form declares a private System.Windows.Forms.TextBox field called hashListBox. It sets its Name property to the string "hashListBox", anchors it bottom, left and right at (96, 698), makes it ReadOnly and adds it to Controls. In dataGridView1_RowEnter the handler first clears its Text. If the grid's DataSource is a List<Stat>, it then sets Text to the row's Stat.HashList joined with ", " through Aggregate. Last, it sets hashLabel to "Selected Hashes" when that text contains a comma and to "Selected Hash" when it does not. Nothing about this is list-like. The "ListBox" suffix is just a misleading name.

The fix is a pure rename to hashTextBox, and it has to happen everywhere the name appears. That covers the field declaration, the construction in InitializeComponent, the designer comment header, each property assignment, the Controls.Add call, and all three uses in the RowEnter handler. The Name string literal matters most, because it is the one spot the compiler can't check. Tests find controls by that string through form.Get<TextBox>(...), so the Name has to become "hashTextBox" along with the field. If only the field were renamed, lookups would break at run time and not at compile time. I'm keeping Location, Size, Anchor, ReadOnly and TabIndex 19 exactly as they are, so the layout and tab order don't change.

I thought about the other way out, which is to make the control a real ListBox with one hash per item. That would change behavior. The label logic relies on finding a comma in the Text, and the tests compare against the joined string. A read-only TextBox also lets a user select and copy the hashes. The control already does its job; only its name is wrong. I'm not touching the Aggregate call either. It would throw on an empty HashList, but that is outside a rename.

Outside this file, the UI test that moves grid.CurrentCell between rows and checks the box's text must switch its lookups from "hashListBox" to "hashTextBox". Other tests, helpers or resource files might refer to the old string too, so I'll search the solution for "hashListBox". If the form has a .resx entry keyed by the control name, it needs the same rename, though there probably isn't one for a plain TextBox.

For tests, the existing case already covers what matters. Moving to row 1 should show that stat's single hash with the label reading "Selected Hash". Moving to row 0 should show "-1258195502, " followed by the second hash, with the label reading "Selected Hashes". After the rename those assertions should pass unchanged apart from the lookup name. That proves the control is found under its new Name and that RowEnter still writes to it.